The mobile-app opt-in step of the registration wizard still refers to the product by its old Garmevo name. Its namespaces, interop objects, the call that keeps the app from closing, and the string key used to look up the auth service all use the old naming. The neighbouring registration view models already use the Quicken names. This page should use the same names, so the project builds against one consistent set of interfaces and the auth lookup finds its service. The page's behaviour must stay exactly the same: closing is held while it shows, the choice is tracked, the cloud user is registered, and sync is triggered.

This view model handles the step where the user chooses whether to use the mobile app. When the step is shown it sets the dialog title, marks mobile as opted in, and clears `IsBusy`. It also calls the main view model to stop the app from closing. When the user moves on, it sets `IsBusy` and resolves `IAuth` from the IoC container with the string key "Intuit.Dalvevik.Garmevo.Interface.Auth.IAuth". For a non-mobile data file it tracks "FirstUse/Use Mobile" or "FirstUse/Don't Use Mobile" under the CloudServices event group. It then registers the cloud user with the user name and zip and sets the default cloud sync preference from `IsMobileOpted`. For a QW2013 mobile upgrader, it asks `CQWAppManager` to sync cloud data, but only if no sync is already in progress.

Every one of these references uses the Garmevo naming: the `using` directives, the fully qualified `enumEventGroup`, `InsideGarmevo.CSyncInterface`, `GarmevoInteropNS.CQWAppManager`, and `RestrictClosingGarmevo` on the main view model. Most of the other registration view models I'm touching already import `Intuit.Dalvevik.Quicken.Interface.*` and use `QuickenInteropNS` and `InsideQuicken`. This file is one of the stragglers, so it either fails to build or leaves two sets of names in use side by side.

I'm doing a straight rename rather than adding namespace aliases that map the old names to the new ones. Aliases would hide the inconsistency instead of removing it, and the next reader would still meet two names for one product. The closing-restriction call becomes `RestrictClosingQuicken`, and its comment changes with it. I still need to confirm that the main view model actually exposes that member under the new name. The `Configuration` namespace import appears to be unused here, so I'm dropping it rather than renaming it. A build will tell me if something in the file still needs it.

The IoC key is the part a compiler won't check. It is a plain string, so if it doesn't match the key the service is registered under, resolution fails at run time rather than at build time. I'm keeping the literal-string style to match what the file already does, and pointing it at the Quicken namespace. I still need to look at where `IAuth` is registered to confirm the key is its full type name under the new namespace. Deriving the key from the type would be sturdier, but that changes the lookup convention, and I'd rather not do that inside a rename.

Nothing about the flow should change. The tracking strings stay the same, the event group member stays `CloudServices`, the upgrader branch still checks `IsSyncInProgress` before syncing, and the busy flag is handled as before. I'll also look for any remaining Garmevo references in the files not covered here, so this page isn't left calling into names that no longer exist.

A test should check that the step asks the main view model to restrict closing with `true` when it is shown. It should check that `IAuth` resolves under the new key. It should check that each mobile choice produces the correct tracking event and the matching sync preference value. Finally, it should check that the upgrader path skips the cloud sync when a sync is already running.